Several source files carry using directives for namespaces they no longer reference. In this file that means BriveVik.Data.Common.ConnectionSettings and BriveVik.Maps.Providers.ExtensionMethods. These stale imports clutter the headers, hide the file's real dependencies and raise unused-import warnings. They should be gone, with behaviour unchanged.

This file imports BriveVik.Data.Common.ConnectionSettings and BriveVik.Maps.Providers.ExtensionMethods, but as far as I can tell nothing in the body still uses them. The rest of the header, the logging, strings, drawing, geometry, layout and MELRANIA browsing and creation namespaces, stays as it is. Other files in this batch have the same kind of dead imports, for example sorting, specification, SQLite and storage namespaces, so I am clearing them file by file. New scripting-context classes under MacroSupport are going in at the same time.

The edge case is ExtensionMethods. Extension methods are used without naming their namespace, so a call could still resolve through that import even though no type name from it appears anywhere. Before I drop it I need to search the file for calls that might bind to those extensions. A clean build with no new errors, and no behaviour change, is the test. Nothing needs a new test, because no logic changes.